The main form's menu and toolbar controls have misleading names. The File menu item captioned "Home" is called closeToolStripMenuItem, the real "Close" item is toolStripMenuItem3, the File and Help menus are numbered placeholders, and the toolbar button captioned "Export" is Menu_Open. The handlers follow the same pattern, including Form1_Load on FrmMain. Anyone reading or changing the view-switching code has to keep translating between names and captions, and it is easy to wire the wrong item. The names should match what each item does, and the app should behave exactly as it does now.

Today the FrmMain designer builds a File menu called toolStripMenuItem1 that holds two items and a separator. The first is closeToolStripMenuItem, captioned "Home" and wired to toolStripMenuItem2_Click. The second is toolStripMenuItem3, captioned "Close" and wired to toolStripMenuItem3_Click. The Help menu is toolStripMenuItem4. On the toolbar, Menu_Open is captioned "Export", its click goes to Menu_Export_Click, and its hover handlers are Menu_Open_MouseMove and Menu_Open_MouseLeave. The form's Load event goes to Form1_Load. A doc comment on the field even admits that closeToolStripMenuItem is really the Home item. The behaviour is fine; the problem is that the names say the opposite of the captions.

I will rename each member after its caption. The File and Help menus become fileToolStripMenuItem and helpToolStripMenuItem. The Home item becomes homeToolStripMenuItem, and the Close item takes the name closeToolStripMenuItem. Their handlers become homeToolStripMenuItem_Click and closeToolStripMenuItem_Click. Menu_Open becomes Menu_Export, its hover handlers are renamed to match, and Form1_Load becomes FrmMain_Load. I could simply add more explanatory comments instead. But the Menu_Home/Menu_Export pairing in the enable logic reads correctly only if the names are right, so renaming is the lasting fix. The doc comment that excuses the Home item's name goes away, and the remark that Menu_Home and Menu_Export are switched so exactly one is enabled is updated to the new name.

The trickiest part is reusing the name closeToolStripMenuItem. It used to be the public Home item and will now be the private Close item. Any code that still refers to closeToolStripMenuItem expecting Home would compile or fail in confusing ways, so I need to search the whole project for it before and after the change. Access levels stay as they are: the Home item stays public, and Close stays private like the old toolStripMenuItem3. Renaming the Name strings also changes what designer serialization keys on. The image lookup becomes resources.GetObject("Menu_Export.Image"), so the form's resource file must carry its image entry under Menu_Export. If it does not, the toolbar image will fail at runtime rather than at compile time.

Several places outside the designer also have to change. In the form code, the Load, Close, and hover handler methods are renamed. The shared Home handler, which is internal, becomes homeToolStripMenuItem_Click, and the cancelExportEvent subscription on ExportControlOption is updated to match. Every Menu_Open.Enabled assignment becomes Menu_Export.Enabled: on load, when the welcome view returns, and when the export view opens. The log call in the load catch block should report "FrmMain_Load" so logged errors match the method name. The export control also resets the toolbar through ObjectHolder.obj_MainForm.Menu_Open, so that reference has to follow the rename too.

On edge cases, the Click wiring must stay one-to-one. The Export button must still call Menu_Export_Click, Home must still return to the welcome view, and Close must still ask for confirmation using the ConfrmMsg and ConfrmTitle settings. Sizes, captions, fonts, and ordering inside the AddRange arrays stay the same, so the menus should look identical.

A test should check that behaviour is unchanged. On load, Menu_Home is disabled and Menu_Export is enabled. Opening the export view swaps them, and both cancelling the export and choosing File > Home swap them back. Close still shows its confirmation prompt. The Export button still shows its image and sets the "Convert data into MBOX file" status text on hover. A quick search should find no remaining Menu_Open, Form1_Load, or numbered menu-item names.